When the app asks for the location permission while none of its screens is shown, for example after the "Update failed" dialog is dismissed and the app is backed out, the request never answers. Callers wait forever on a response that never comes. A request made with no screen showing should still answer at once with the permissions' current state.

In the runtime permissions service, the private RequestPermissions returns early when CurrentActivity is null, the activity is finishing, or permissions is null. The comment says it plainly: nothing is requested and the action is not called. Whatever the public RequestPermissions hands back therefore never completes, which is probably a task built on that action. Any caller awaiting it, such as a location lookup started in the background, hangs. I don't want to queue the request until an activity appears, because that could still never happen. The right fix is to invoke the action in that early-return branch with GetCurrentPermissionsStatus(permissions). That reports what is already granted without showing a prompt, and it yields null when permissions is null. I should check that callers cope with a null response in that case.

The test needs to pin down the no-screen case. I start the app without a backend and with GrantPermissionsWhenAsked off. I dismiss the "Update failed" dialog and back out, then assert that TopActivity is null. Then I resolve INMNativeRuntimePermissionsService and request the coarse and fine location permissions through the host. The response should complete within 5000 ms, and IsAllGranted should be false.